In the parametric test reader, the first of the two four-byte float defaults read after the three signed-byte fields (`CurrentScale`, `DefaultLotValue`, `DefaultWaferValue`) is stored in a member named `BSoinGvwv5`. The name is meaningless. It hides that this value is the partner of `DefaultPartValue`. It also gets in the way of reading and cross-checking the sibling readers, which use the same logic. Please give that member a descriptive name that matches its role next to the lot, wafer and part defaults. Parsing, limit handling and the row written to the test-info table must not change.

In this reader, `BSoinGvwv5` holds the first float read after `DefaultWaferValue`, and the sequence of operations on it is fixed. If bit 64 of `testFlag2` is set, it is cleared to DBNull together with `DefaultLotValue`. It is also nulled if it is infinite or NaN. When `CurrentScale` is non-zero, it is multiplied by ten to the power of `CurrentScale`, right beside `DefaultPartValue`. Finally, it goes into the test-info row, in the slot between `DefaultWaferValue` and `DefaultPartValue`. So the logic is fine. Only the name is the problem: it does not say what the value is, and it makes this pair of floats look unrelated.

I am choosing `DefaultSiteValue` because it fits the naming scheme of the neighbouring Default*Value members. The other readers apply the identical logic. One uses the same odd name and another calls it `DefaultLimitValue`. Keeping any of those names would leave the readers inconsistent, so I will rename the member in all of them together. That keeps the test-info row built in the same order everywhere.

Since this is a pure rename, the only risk is a missed reference, and the compiler will flag any leftover use of the old name. I still need to check where the member is declared, and whether anything touches it by name through reflection or string lookup, for example a column name. The values and the row layout stay exactly as they are. I do not change the bit 64 and bit 128 handling or the order of the float reads.

A useful test feeds a parametric record with scale 0 and with a non-zero scale. It should check that the ninth test-info column holds the scaled float, or DBNull when bit 64 is set or the value is NaN. The same input should give identical rows from every reader.